The session identifier and session metadata settings (application.session_id and application.session_metadata) cannot be given under the older Telrario-style app setting names. Every other application key with a legacy name can. Users who keep their configuration in the old format should be able to set these two as well, and have them picked up consistently by every translator.

Right now the LegacyAppSettingKey map covers application.version, inventory.tags, assess.tags and a few others. Its doc comment says outright that session_id, session_metadata and code have no older app setting name. So a legacy-style setting for either session key is never mapped, and the value is probably dropped or ignored. The same gap exists in the SimpleKeys table in the internal translator and in a third mapping table elsewhere. All three have to move together, or the dialects will disagree about which keys they recognize.

I'm adding Telrario.SessionId and Telrario.SessionMetadata beside the existing Telrario.* entries and following the same naming pattern. I'm not adding a special-case lookup. application.code still has no legacy name, so I'll reword both doc comments to say only code lacks one. Tests should check that each new legacy name resolves to its canonical key, and that code still resolves to nothing.